A partial file of NotaFiscalDeCompraBO, the one that builds the accounting postings, has the unclear name "hz". It should be renamed to something that says what it holds. Then developers can find the posting-building code, and the comment in ContabilizaNota's file should point to the new name.

In this partial of NotaFiscalDeCompraBO, small wrappers such as ContabilizaItensClassificadosPeloUsuario, ContabilizaItensAEstocar and ContabilizaDespesasReembolsaveisRef give each group of postings a rule-based name. They forward to methods like PartidasDebitoParaItensClassificados, PartidasDebitoParaItensAEstocar and GeraDebitoDeDespesa. A comment says where those live: NotaFiscalDeCompraBO.VerificacoesEPartidas.cs and NotaFiscalDeCompraBO.hz.cs. The "hz" name is unclear and says nothing about the contents. I'm renaming that file to NotaFiscalDeCompraBO.PartidasContabeis.cs, which matches the Portuguese naming of its sibling VerificacoesEPartidas and says it holds accounting postings. Leaving the name and only adding a comment would keep the confusion wherever the file shows up.

This is a rename, not a behaviour change. The wrappers here stay the same. Outside this file, the project file probably has to change if it lists sources explicitly, and any other comments or docs that mention the old name need updating too. Because the class is partial, it only has to compile and give the same postings as before. The existing ContabilizaNota tests should pass unchanged, and no new test is needed.